Throughout the RenteNix test code, durations in network time are converted with a bare magic number, either 10000000f or 1e7f. Names in the bond-jump lookup are also opaque: num, next2 and character, and the doc comment says "next value" where the slot is really the parent node index. This makes the code harder to read and easy to get wrong. The request is to make the tick conversion self-describing and to name the bond-chain variables for what they hold. Behaviour should stay as it is.

In BondTracker's tick, each freshly bonded character's group goes into num. The second value unpacked from its node goes into next2. The group member whose index equals next2 is stored in character and passed as the jump source to PlayJumpSeen. A negative value means no parent, so null is passed. The "next" wording is misleading: the value names the node this one hangs off, i.e. its parent. I rename these to group, parentIndex and parent, and fix the header comment and the inline comment to say "parent index". The lookup logic itself stays the same.

The skip check compares the remaining bond time, Until minus Now, against (Duration − 1.5) seconds multiplied by 10000000f. I use TimeSpan.TicksPerSecond instead. That is the unit ZNet's GetTime().Ticks already uses, and it says what the factor means. I could add a local constant, but the framework one is already there and matches the tick source exactly. Multiplying a float by a long promotes to float, so the arithmetic and the (long) cast stay as they were. The explanatory comment about 45,000,000 for Duration 6 still holds.

The same literal appears elsewhere and should be swapped in the same pass: SoulLink's Until and Remaining (with a float cast for the division), the status effect's expiry, the awakening, vision and pillar timers, and the test checks that compare stored durations. In two places, Active reads (bool)Owner. The cast is redundant because Unity's implicit conversion applies anyway, so I drop it. A few vague locals elsewhere get clearer names too. The existing tests already pin the behaviour down. The F1 duration stored in the ZDO must fall within tolerance of Duration × TicksPerSecond, and a recast must renew past Duration − 1. A jump test should still see the parent member as the source.